The evaporator report no longer lines up with the shared coil model. It still refers to coil types by their old DX-specific names, and its call that produces the h-x chart uses a parameter-passing form that no longer matches the calculation library. As a result the report does not build. It needs to use the coil type names that the water, heater and cooler reports now use. The italic note in the spanning cell must still appear for the same kinds of coil: drop eliminator, insulation, sealing or the insulation note. The h-x chart must still generate and open as before.

In this report, the spanning cell in column 2 gets an italic note chosen by a chain of conditions. If the coil is DXM1_Insulation, FreonResults.AirVelocity is above 2.2 and UsageData.UseFlanges is false, the note is warnDropElimAndInsulation, left-aligned. Otherwise, if the coil is not DXM1_Casing_Drop_Elim and the velocity is above 2.2, the note is warnDropElimAndSealing with flanges or warnDropElim without them. If none of these applies and the coil is either of those two types, the note is repNoteInsulationCW. The last branch shown gives warnSealing for a coil that is not the casing-drop-eliminator type and uses flanges. Separately, the chart button casts the coil to Evaporator, passes hA and xA by ref to CommonCoilCalculation.GenerateEvaporatorChart, then runs APsychroChart.Calc.GenerateChart and opens h_x_chart.pdf.

The coil types have been unified across the reports. The water supply, water heater, freon heater and freon cooler reports now test the same pair, M1_CDE and M1_CWT, where they used to test separate names. CalculationLevel is settling on PreSelection and Selection in the same way. The evaporator report is the odd one out. I map DXM1_Casing_Drop_Elim to M1_CDE (casing, drop eliminator) and DXM1_Insulation to M1_CWT, the insulation variant. The water report uses the same correspondence: its first branch tests the insulation-type value and its exclusions test the CDE value. GenerateEvaporatorChart now produces its arrays as out parameters, so the call site has to say out instead of ref. The existing local initializers become redundant, but they do no harm.

I could introduce aliases or keep DX-specific enum members so this file stays untouched. That would defeat the point of one vocabulary across the reports, so I rename in place and keep every condition exactly as it is. Only the identifiers change. The comparisons, the strict greater-than 2.2 threshold, the flange checks and the branch order stay the same, as do the resource keys and the cell Names, which other code may probably look up.

There are edge cases worth keeping in mind. An M1_CWT coil with flanges and velocity above 2.2 falls into the warnDropElimAndSealing branch, because that branch only excludes M1_CDE. An M1_CDE coil above 2.2 skips all the velocity warnings and gets repNoteInsulationCW. A velocity of exactly 2.2 triggers no drop-eliminator warning. I keep all of this as it is. I also still need to check the serialized coil data and any settings that store the old enum names or numeric values, and confirm that the other freon-side reports compile against the renamed CalculationLevel members.

A test should build an evaporator for each combination of coil type (M1_CDE, M1_CWT, other), velocity on either side of 2.2 including exactly 2.2, and UseFlanges true or false. It should assert the Name of cell 2, the font style and, where set, the left alignment. A second check should confirm that GenerateEvaporatorChart fills hA and xA, so the chart call receives non-empty arrays.